The code that builds the captions and colours for an enum's members refers to cryptically named types and members: `b.ColorLabelAttribute`, `c.ServiceLocator<D.IStringFormatter>`, and methods such as `A()` and `a()`. That makes it hard to tell what each call does. It should use the descriptively named colour-attribute and localisation singleton APIs the rest of the project now uses. Captions and colours must come out exactly as they do today.

This loop walks an enum's public static fields and skips `value__` through `IsSpecialName`. For each member it reads a colour-label attribute. It takes the caption from the attribute's name accessor, or falls back to something else when the attribute is absent. If a string-formatter service exists, it translates the caption. The colour defaults to `KnownColor.WindowText` and is replaced by `Color.FromName` when the attribute supplies a colour name. Several of those calls go through names like `el.A()`, `el.a()` and `ServiceLocator<...>.A()`, whose meaning is unclear from the call site.

I am switching the references to `App.Storage.Xml.ColorAttribute` with `GetName()` and `ForeColorName`, and to `Sql.Singleton<Expressions.StringLocalizer>` with `IsCreated`, `GetInstance()` and `Translate`. The other files, such as `FilterGrid` and `GuiAbstractionWF`, make the same move, so this file has to follow or it stops matching them. The logic stays put. Translation still happens only when the localizer exists. Only names, not colour codes, go to `FromName`, so an unknown name still gives an empty colour. A duplicate enum value still makes `Add` throw.

A test should pin down four things:
- the caption comes from the attribute, and is translated only when the localizer is created;
- a member with no colour name keeps `WindowText`;
- a named colour maps through `FromName`;
- `value__` never appears in the list.